With automatic exclusion on, picking a value in the second box of an enum combo-box group upsets the first box. Its selection and the recorded change events go wrong. Each box should keep its own pick, with only the other box's value excluded from its list.

In SelectedIndexChanged, when mAutoExcludeSelection is true, the group calls AddItem to put the box's previous value (AEImemory) back into the other boxes, then DeleteItem to take the new value out of them. Editing another box's item list can probably change that box's selected index and fire SelectedIndexChanged for it. The handler then runs again for a box the user never touched. It does its own add and delete, overwrites that box's entry in mSelectedItemsIndex, and records an extra change. So box 0 can lose or change its selection when box 1 is picked.

My plan is a private mExcluding flag. I set it around the AddItem/DeleteItem pair, and the handler returns at once while it is set. This is simpler than unhooking the handler from every box during each edit, and it keeps the rest of the handler as it is. The test should select Yes in box 0 and then No in box 1. It should check that box 0 still reports Yes, box 1 reports No, and box 0 lists a single item. It should also check that the change log gains only the two expected entries, "0:0>1" and "1:-1>0".